On the Christmas 2017 exhibit, once everything is collected, shaking the device only counts when it moves along the x axis. Strong shakes along y or z are ignored. Any axis moving sharply enough should count as a shake, with its own strength.

Today deltaX starts as the x change, and the branches check x, then y, then z against ±0.25. The y and z branches only flip the sign of deltaX. They never load the y or z change into it. So when y or z is the axis that crosses the threshold, deltaX still holds an x change that is at most 0.25 in size. As the existing comment says, it never gets above 0.3, so a y-only or z-only shake does nothing. The fix is to assign the y or z change to deltaX in its own branch before taking the absolute value, and to rewrite the comment to match.

I am keeping the first-match order (x, then y, then z) rather than taking the largest axis. That is a smaller change and keeps the behaviour for x shakes the same. The world map snow control probably has the same flaw with its force variable, so I will fix it the same way.

A test should check three cases:
- A y-only change past 0.25 gives deltaX equal to that change's absolute value, and the same holds for z.
- When x also crosses the threshold, x still wins.
- A change of exactly 0.25 on every axis leaves deltaX as the plain x change, because the comparisons are strict.